The annotation tests call the annotation service directly, so nothing checks the HTTP surface that clients actually use: the routes under /Articles/{id}/annotation, the like/dislike endpoint, model binding of query strings and JSON bodies, the response envelope, and how missing records or bad input turn into status codes. I want the same scenarios exercised end to end over HTTP. I also want coverage for an anonymous add, for deleting an annotation whose items carry likes, and for an unknown status name, which should be refused with 400 rather than failing silently.

Today each test gets a signed-in user from `app.SignedIn()`, throws away the HTTP client, builds a `UserIdentity` and calls `IAnnotationService` methods such as `CreateOrAddItem`, `GetBySlug`, `GetByText`, `GetAll`, `UpdateItem`, `UpdateItemStatus`, `LikeOrDislikeAnnotationItem`, `DeleteItem` and `Delete`. Failures are checked with `Assert.ThrowsAsync<NotFoundException>`. That proves the service logic but says nothing about the controller: whether the routes match, whether `slug` and `text` query parameters bind, how the output is serialized, or whether a `NotFoundException` really becomes a 404 inside the usual envelope.

I will keep `Article()` but have it return the signed-in client along with the article id, and do all the work through that client. Two small helpers cover the repeated parts. `Add` posts the create payload (annotationId, annotationText, content, one source) to `/Articles/{articleId}/annotation`. `Read` sends a GET and returns the `data` member of the envelope. The test project probably already provides `PostJson`, `PutJson` and a `Wrapped` extension that checks the status (success by default, or a given code) and parses the body as a `JObject`. I need to confirm their signatures before relying on them. Because results come back as JSON, I will read them as Newtonsoft `JToken` values and cast fields to the types I compare.

I prefer raw JSON to deserializing into the response models. Casting named fields pins the camelCase wire names that clients depend on (`annotationItems`, `nbLike`, `isLikedOrDisliked`, `totalRowCount`, `rows`), and a renamed property or changed casing would fail the test. Reusing the models would pass quietly through such a change.

The main scenario keeps its meaning with a few changes. I drop the separate by-id lookup here, so I take the "first" item straight from the slug result and check its status, source name and source URL. The creator check becomes a non-null `creator.userId`, because I no longer hold a `UserIdentity` to compare against. The item "third" is added through `app.CreateClient()`, an anonymous client, to pin that adding works without signing in. That is an assumption about the current authorization that I still need to check on the controller. The paged query passes `Search`, `Page` and `PageSize` to `/all`. The like endpoint is addressed by item id under `/Articles/{item}/like-dislike-annotationitem`. Before deleting the "Other words" annotation I like one of its items, so the delete has to cope with existing likes. The final database check still expects only "second" to remain.

`ASecondLikeRemovesTheFirst` carries over directly: two likes posted by the same user must leave both counts at zero. I read the item id as a token and interpolate it into the URL, so no cast is needed there.

The not-found test becomes a test of refusal codes. It first creates one real annotation, so there is a valid item id for the status update. It then expects 404 for an unknown slug, unknown text, unknown annotation id, updating an unknown item, deleting an unknown item, liking an unknown item, and adding to an unknown article. It expects 400 for a status of "NOPE". The rename to `UnknownIdsSlugsTextsAndStatusNamesAreRefusedWrapped` reflects that these errors must still come back inside the envelope, which `Wrapped` checks, and not only as bare status codes. If the status update currently accepts any string, the 400 case will fail and point at validation that still needs adding.